In the accounting controller, the actions that load ledgers (CreatePayment and CreateReceipt, both GET and the invalid-POST path, plus BankDeposit GET and POST) keep the result of the ledger lookup in a local variable named `logicLedgers`. The name is unclear and misleading: the value is simply every ledger the accounting service returns, which is then filtered by group type or ledger code. Readers have to stop and work out what "logic" means. I want the local to have a name that says what it holds, with behaviour left exactly as it is.

Each of these actions awaits `_accountingService.GetLedgersAsync()` and stores the result in `logicLedgers`. It then filters that collection. CreatePayment keeps DirectExpense, IndirectExpense and Capital ledgers as the expense/income choices. CreateReceipt keeps DirectIncome, IndirectIncome and Liabilities. Both take Assets ledgers whose code is "CASH_IN_HAND" or starts with "BANK_" as the cash/bank choices. BankDeposit picks out the CASH_IN_HAND ledger for the available cash balance and the BANK_ Assets ledgers as deposit targets. Nothing about the variable is "logic" in any sense I can pin down. The name is unclear and suggests some pre-filtered or derived subset, when it is the complete list from the service.

The fix is a plain rename to `allLedgers`. That name states the key fact: this is the unfiltered set, and every other local in the method is derived from it. I'm applying it in all six places: the GET and invalid-model branches of CreatePayment and CreateReceipt, and both BankDeposit actions. If I rename only some of them, a reader comparing the paired actions sees two names for the same thing.

The code itself suggests a bigger alternative. The expense and cash/bank filters are duplicated between each GET action and its POST fallback, so I could pull them into private helpers or push the filtering into the service. I'm not doing that here. It changes structure, and it raises questions such as whether the service should own these group-type rules, which deserve their own review. A rename carries no behavioural risk and keeps this focused. The duplication is worth noting for later.

Edge cases are minimal because no expression changes except the identifier. `FirstOrDefault` still yields null when there is no CASH_IN_HAND ledger, and `cashInHand?.CurrentBalance ?? 0m` still falls back to zero. `LedgerCode.StartsWith("BANK_")` still assumes a non-null code, exactly as before. I do need to confirm that no other local or field in these methods is already named `allLedgers`, since C# would reject a conflicting local in the same scope. Each declaration sits in its own method or its own `if` block, so scoping is the same as it was for `logicLedgers`.

Nothing else should have to change. The variable is local, so views, view models and the service interface never see it. A quick search of the project for `logicLedgers` is still worth doing, in case the same name appears in other controllers that should follow suit for consistency. Those would be separate edits.

Since behaviour is identical, existing tests are the real check. If there are controller tests, they should still show that CreatePayment offers only expense and capital ledgers and CreateReceipt only income and liability ledgers. They should also show that the cash/bank list contains CASH_IN_HAND plus the BANK_ Assets ledgers, and that BankDeposit reports the cash-in-hand balance, or zero when that ledger is missing. If those tests don't exist, one covering the filtering with a stubbed `GetLedgersAsync` would pin down what this rename must not disturb.